In the garage slot selector, the method that applies an equipment choice to the current slot tracks which slot groups need refreshing with ten locals named flag through flag10. Nothing says which flag goes with which group, so anyone editing the switch, or the ToggleMainSlots, ToggleExtraSlots and ToggleAuxSlots calls and the shield toggle after it, has to count positions to check that the right groups refresh. This is error-prone and slows review. The locals should have names that say which primary, item, secondary or shield slot each one refreshes. Behaviour must stay exactly the same.

The method first checks that index is inside slotEquipmentIds, then switches on currentButtonType. Each case writes the chosen equipment id into the matching PlayerData field, looks up currentEquipment through the fitting Find method, and sets some boolean locals. The three Weapon_Primary cases set flag, flag2 and flag3. The two Item cases set flag4 and flag5. The four Weapon_Secondary cases set flag6 through flag9. Shield sets flag10. After the switch, the locals go into ToggleMainSlots as a three-element array, ToggleExtraSlots as a two-element array and ToggleAuxSlots as a four-element array, and flag10 decides whether ToggleShieldSlot runs.

The trouble is that the names say nothing. To check that a case refreshes the right group, I have to count flags and map them to array positions by hand. With ten near-identical names, an off-by-one slip such as typing flag5 for flag6 would compile and would be easy to miss. Reading the switch together with the toggle calls shows what each flag means. The first three are the main slots, which the primary weapon cases drive. The next two are the extra slots, which the item cases drive. The next four are the aux slots, which the secondary weapon cases drive. The last gates the shield toggle. So I'll call them refreshPrimary1–3, refreshItem1–2, refreshSecondary1–4 and refreshShield. The names follow the button types rather than the Main/Extra/Aux wording of the garageScreen methods, because the switch is where the values are set and where a reader meets them first.

I could restructure instead. Each case sets a whole group at once, so the three group arrays could be built straight from the button type, or there could be one boolean per group that expands into an array. That would be cleaner, but it changes the shape of the method and would hide a future need to refresh one slot in a group without the others. The per-slot arrays suggest the screen methods allow that. A pure rename keeps the per-slot granularity, keeps the diff mechanical and leaves no doubt that behaviour is unchanged. Any deeper restructuring can be its own change.

I also need to confirm the rename changes nothing. Each old name maps to exactly one new name and keeps its initial false value. Every assignment in every case moves to the same new name. The array elements keep their order. The shield condition uses the renamed shield local. There may be cases below the Weapon_Secondary_04 case, or logic before currentSlotDetails is set, that I haven't checked in detail. If any of that code reads these locals, it must be renamed too or the build will break. The compiler will catch any missed reference, because the old names stop existing. The early return for an out-of-range index stays as it is.

Nothing outside the method needs to change, since these are locals and the garageScreen API is untouched. The SaveData writes and Find lookups stay the same.

No new behaviour means no new test is strictly needed. Still, a useful check would pin the mapping down. For each GarageButtonType, a test would assert which boolean arrays ToggleMainSlots, ToggleExtraSlots and ToggleAuxSlots receive, and whether ToggleShieldSlot is called. For example, Weapon_Secondary_03 should yield all-false main and extra arrays, an all-true aux array and no shield toggle. Such a test would guard against exactly the mix-up the rename is meant to make visible.